The surface rendering code in Xceed.Chart.Core uses a one-letter local, `q`, as the loop bound in several drawing routines. Three of those routines walk grid cells and one walks grid points, but nothing in the name tells a reader which. That matters because cells and points have different counts and different index limits. Mixing them up leads to off-by-one reads past the last row or column. I want the loop bounds to say what they count, so the cell-versus-point distinction is plain at each loop. Rendering behaviour must not change.

Right now three routines compute `q` as (GridSizeX-1) times (GridSizeZ-1) and loop `i` from 0 while `i < q`. Each pass reads `SurfaceData.m_Levels[rowIndex]` and `m_Levels[rowIndex + 1]`. The first of these routines already carries a comment explaining that the count is per cell: a 4 by 3 grid gives 6 cells, and because a cell reads the next column and row, the iterator must stay within GridSizeX - 2 and GridSizeZ - 2. Of the other two, one wraps its loop in `GLSurfacePolygon.BeginTriangles()` and the other in `scene.SurfacePolygon.BeginLines()`. The dots routine also uses `q`, but there it is GridSizeX times GridSizeZ, because dots go on every grid point. Its comment notes that InitPoints, not InitCells, sets the iteration.

So the same name carries two different meanings, and they differ by exactly the extra row and column that the cell loops must not touch. If someone copies a loop between routines, they may keep the wrong bound because `q` gives no hint. That is the root of the confusion. The fix is naming: `cellCount` in the three cell loops and `pointCount` in the dots loop.

I could pull the two products into shared properties or helpers on SurfaceData. That would spread the change into another type and hide the arithmetic that the nearby comments explain. The comments refer to those expressions directly. A local rename keeps each formula next to its comment and touches nothing outside these methods. I also leave the loops' odd parenthesised conditions, such as `(i < q)`, as they are, to keep this a pure rename.

Edge cases are unchanged, since every formula and comparison stays identical: a grid with a size of 1 on either axis still gives a cell count of 0 and skips the cell loops. I need to check that no other `q` in these methods is still referenced after the rename, for example inside the loop bodies, so the build would catch any leftover. No other code file needs to change. For tests, nothing new is needed beyond existing rendering or output comparisons: for a small grid such as 4 by 3, the output should have the same triangle, line and dot counts before and after.